Across the project, code reaches shared helpers like the `Singleton` and `ToolHelper` types through long namespace prefixes that do not agree from file to file. This file uses `MiracleGame.Tool.Singleton`, while others use `MiracleGame.Singleton` or `Miracle.`. The prefixes are being dropped so that every file names these types the same plain way and still builds.

The rename request in `MiracleFightSettingData` fills a `CmdAttrBattleConfigureChangeNameReq`. It casts the index to uint and turns the name into bytes through `ToolHelper`'s `ConvertStringToByte`. It reaches that helper as `MiracleGame.Tool.Singleton<ToolHelper>`. Other files reach the same kind of singleton as `MiracleGame.Singleton<MiracleGame.ToolHelper>`, which has no `Tool` segment. So the qualified paths already disagree. As the namespace prefixes come off elsewhere (for example, `using Miracle;` goes away in the Kalima file), this fully qualified path probably stops resolving.

I could add a using alias to keep the old path working. But every other touched file is moving to bare `Singleton<...>`, `InfoMgr<...>` and `MiracleUIManager` names, so I'll follow that pattern. The call target, its argument and the surrounding send logic stay exactly as they are. Still to check: the using directives at the top of this file bring exactly one `Singleton` and one `ToolHelper` into scope, with no ambiguity. A check should confirm the project compiles. It should also confirm that a change-name request still carries the same name bytes as `ConvertStringToByte` produces.